The typing assistance service always posts to a fixed responses endpoint, so tests cannot point it at a local stub. The endpoint should come from configuration (the OPENAI_RESPONSES_URL environment variable), falling back to the current default. The PDF OCR service should work the same way.

Right now TypingAssistanceService holds Endpoint as a static readonly Uri built once from a hard-coded string. The only way to redirect requests is through the injected HttpClient's handler, and even then the request URI can't be changed to a controlled address. The OCR tests want to check that the request reaches "the configured endpoint", and they set a loopback URL through a WithEndpoint helper. I want the typing service to follow the same convention.

I'm turning Endpoint into an expression-bodied property that reads OPENAI_RESPONSES_URL every time and falls back to the default. A static readonly field would be set once, when the type is first used, so a test that sets the variable later would never see it. Reading on each access lets tests set and clear the variable around a single call. OpenAiPdfOcrService gets the same change to ResponsesEndpoint. An invalid value would make the Uri constructor throw when the endpoint is read, probably while a request is being built; I still need to check where that surfaces. A test should check that a request goes to the configured URL with the bearer key.